GetTimeSince2009 formats afternoon and evening times on a 12-hour clock with no AM/PM marker, so 20:03 shows as "08:03". The string should use the 24-hour clock so that it is unambiguous and agrees with the hour returned through the out parameter.

Right now GetTimeSince2009 adds the seconds to a 2009-01-01 start date. It fills year, month, day, hour and min from the resulting DateTime, where Hour is already 0–23, and it returns ToString("yyyy-MM-dd hh:mm"). Lowercase "hh" is the 12-hour hour, and nothing in the pattern marks AM or PM. So 08:03 and 20:03 produce the same text, and the text disagrees with the out hour. The fix is to use "HH". I'm not adding a "tt" marker, because that gives a different, locale-dependent shape, and the out values are 24-hour anyway. The header comment should also read HH.

Edge cases to check are midnight, which should read "00" rather than "12", and noon, which should stay "12". The single-argument overload probably delegates to this one, but that still needs a look. Callers that parse the string may also need checking. A test should format a value landing at 20:03 and expect "…20:03", with hour equal to 20, and cover 00:xx as well.